The audit logging code sets the action type of each audit log entry with bare numbers: 1 for an insert, 2 for a delete or a cleared value, 3 for a change. These literals are repeated across the insert, delete and update paths of the acctentity class and the other table classes, so a reader has to rely on nearby comments, or guess, to know what they mean. I want every audit log entry to take its action type from one named, shared definition. The stored values must not change, so existing audit history still reads correctly.

Today the acctentity class writes one ClsAudit_logs row per column whenever a record is inserted, deleted or updated. Each row gets its log_act_type from a hard-coded integer. The insert path uses 1 for ae_id, ae_type, ae_entity_id and ae_isposted. Both delete paths use 2 for the same four columns. The two update paths pick a value per column: 2 when the df_ value's string form is "0", otherwise 1 when the old value's string form is "0", otherwise 3. Some comments beside these lines explain the numbers, but most assignments carry no explanation at all.

The trouble is readability and consistency, not behaviour. The same three codes appear many times in this file and in the rel_item, item attribute and Account_Guide classes, each written as a bare literal. Nothing ties one 2 to another 2, so a typo would compile silently and log the wrong action. I want the meaning to live in one place next to the audit actions, and I want each assignment to state its intent: Insert, Delete or Update.

I'll refer to the codes as ClsAudit_actions.Action_Types.Insert, Delete and Update, and use them in place of every literal. Putting them on ClsAudit_actions keeps them next to the audit action lookups these methods already make through GetRecord. One alternative the code suggests is a set of private constants inside each table class. I'm not taking it, because every generated table class would then carry its own copy, and that is exactly the duplication I'm trying to remove. Adding a helper that also builds the log row would be a bigger refactor than this calls for.

The key constraint is that the stored values stay 1, 2 and 3. Existing audit log rows, and anything that reads them, depend on those codes. So Insert has to be 1, Delete 2 and Update 3, and the named values must assign cleanly to log_act_type. I still need to check its declared type. If it is an int field, the names probably have to be integer constants. If it is an enum, the enum members must keep those underlying values. With that mapping, the comments that mention "type 1", "type 2" and change "(3)" stay accurate, and I leave them alone. The branching in the update paths stays exactly as it is: the string comparisons against "0" and the order of the checks do not change. Only the right-hand side of each assignment does.

The same substitution has to happen everywhere these codes are written. That includes the rel_item, item attribute and Account_Guide classes and the other table classes that share this pattern. I also need to search for any reader that compares log_act_type with a literal, for example in reports or filters. Those readers can keep working as they are, but they would be clearer using the same names.

A test should pin down that the stored codes are unchanged. An insert on acctentity should write rows with action type 1. A delete should write 2 with an empty new value. For an update, a column whose new df_ value is 0 should log 2, a column moving away from an old value of 0 should log 1, and a change between two non-zero values should log 3. A further check that the three named values equal 1, 2 and 3 would catch anyone renumbering them later.